The menu tests pass while missing real regressions. The settings test never checks that the sound row's tick and empty icons or the loading sound follow the toggles. The control-mode test only covers stage 0, and never checks switching back to touch in the menu, restarting a level or going back out of a race. The store tests count failures but not purchase attempts. On success they skip the confirmation message and never check that the remove-ads button stays hidden when the store is reopened. These paths should all be covered before anyone touches this code.

Right now the settings test opens the dialog, turns music and sound off, and checks a few things: the dialog shows, bgsound is muted, both prefs are 1 and btn_sound is hidden. After turning both back on it checks the prefs are 0, btn_sound and music_tick are shown, and the dialog is closed and unmuted. Half the UI goes unchecked. Nothing looks at sound_tick, at the music_empty and sound_empty icons, or at loadingsound. A broken sound tick or a loading sound left playing while muted would still pass. I want both states asserted in full. When off, both empty icons show and no tick or loading sound shows. When on, the reverse holds.

The control-mode test is a single Fact on stage 0. It sets gyro in the menu, checks the pref and that gyrobtn goes non-interactable, and checks the mode reaches RCC on PlayBtn. It then forces RCC to touch and confirms that Level_selected restores gyro. Last, it switches to touch in the race. Each stage is its own scene with its own setup, so one stage proves little. I'll turn the test into a Theory over stages 0, 1 and 2. For stages 1 and 2 to be selectable it probably needs StageUnlock and levelUnlock set beforehand. I'll set them to 3 and 15, which should open everything.

In that same test I'll also toggle back to touch in the menu, to prove the pref and button state go both ways there, and then re-select gyro before PlayBtn. After Level_selected the gyro button should be non-interactable, not only the RCC setting. For the restart and back paths I'll deliberately set RCC's mobileController to the wrong value before each of RestartLevel and GoBack. I could just assert the mode after each step. But the RCC settings object is shared state, so a plain check would pass even if the step never reapplied the stored mode. Overwriting it first makes the test show that the value comes from the saved controller pref. After restart the gyro button should be interactable again and the touch button should not.

For the failing-purchase test, five OnPurchaseFailed logs alone could come from something other than five real attempts, for example a failure path that never reaches the store. I'll also require five "Purchasing product" logs so each button is shown to start a purchase.

In the successful-purchase theory I'll check that the confirmation is logged exactly once. For a coin pack the text is "You have bought " plus coins divided by 1000 plus "k Coins". For remove ads, where coins is 0, it is "Ads Removed !". The integer division is fine as long as the coin amounts are whole thousands, which they probably are for these packs. I also want the remove-ads button to stay hidden when the store is opened again, not just after GoBack. Reopening with PlayBtn and asserting again catches a button that only hides for the current scene and comes back on the next visit.

This is test-only work, but it goes with the wider tightening of the race and garage tests. If any new assertion fails, that points to a real bug in the game scripts, and I should fix that bug rather than soften the test. Once done, the tests should pin down the full tick/empty/loading-sound state, control mode across every stage and across restart and back, one purchase attempt per button press, the success messages, and the remove-ads button staying hidden.